When a recycled scroll row receives a different material while its name texture is still loading, the finished load bails out early. It skips the coroutine's normal ending. The stale name must still stay off that row, but the load should finish through the same cleanup as a normal load.

Right now, once the request completes, the coroutine compares i_textureAssetKey with materialInformation.nameTextureAssetKey. On a mismatch it unloads i_asset itself when MaterialTextureContainer is null and then does a yield break. That means the stale path skips the shared tail that starts with the "release when not using the container" check, and anything after it. The duplicated unload is the visible part. Whatever else that tail does is probably skipped too, and I still need to read it to be sure. Only a match sets enhanceMaterialNameTexture active, assigns request.asset as its mainTexture and sets the Bottom pivot.

I'm inverting the check so that only a matching key updates the texture, and both outcomes then fall through to the common cleanup. That removes the second exit and the duplicated release, and keeps the rule that a reused row never gets the wrong name. I still need to confirm that the shared cleanup releases the same asset the early branch did. A test should recycle a row mid-load and check three things: the row keeps the new material's name, the stale asset is released exactly once without a container, and the coroutine runs to its normal end.